Several family classes free their native resources with the same hand-written block, repeated in each dtor or disposeUnmanaged method. Each block checks a pointer for null, frees it with NativeXml.Free (or with NativeMethods.deleteSymbolModel for the air-arrow symbol), and sets the field back to null. The copies sit in several files and are easy to get slightly wrong, for example by forgetting to clear the field or by calling the wrong release routine. I want one shared way of doing this release in the common base, used everywhere, so every class frees and clears its native items the same way.

Today the fan, standard AHU, air terminal and duct component families each have a dtor...Raw method, and several other classes have a disposeUnmanaged method. Each one repeats the same sequence for every native field: if m_ductSize or m_dimensions is not null, pass it to NativeXml.Free and set it to null. If m_airArrowSymbol is not null, pass it to NativeMethods.deleteSymbolModel with the argument 1 and set it to null. Nothing about the pattern is class-specific except which field is involved and which of the two release calls applies.

So I'll add two protected static unsafe helpers next to readProductItem in the base. One is a generic freeProductItem<T>, constrained to unmanaged and taking ref T*, which mirrors how readProductItem hands out items of any element type. The other is freeSymbolModel(ref CMcSymbolModel*) for the symbol case. Passing the field by ref lets the helper null the caller's field, which the inlined blocks did by hand. I'm keeping two helpers rather than one generic helper with a flag, because the symbol is released through a different native routine with its own argument. Folding that into the generic path would blur which release call matches which allocation. A separate typed helper also stops me from ever calling NativeXml.Free on a symbol model.

Behaviour should stay the same. A null field is skipped, a non-null field is freed once and cleared, so calling the dtor twice is still harmless. The order of frees inside each method stays as it is now: duct size before the arrow symbol, and duct size before dimensions. Because the helpers are protected static members of the base, the derived classes in the other files can call them without qualification. I should still confirm that each of those classes actually derives from that base.

After the helpers exist, every dtor...Raw and disposeUnmanaged body needs rewriting to call them, both in this file and in the other classes. A test should cover three things. First, a disposed family leaves m_ductSize, m_dimensions and m_airArrowSymbol null. Second, disposing twice does not free anything a second time. Third, a family with no items (all fields null) disposes without calling into native code.